Two things go wrong and the tests do not catch them. First, in the script editor the "Тема" button switches the editor's theme, but as soon as another MDI window is activated and the user comes back, the editor is painted in the light theme again. The user's choice should survive reactivation and stay saved in the settings. Second, under Mono a landscape print job comes out with only the first page in landscape; the later pages are turned back. Every page of a wide report should print landscape, with each line whole and inside the margins.

When an MDI child is activated, the main form re-applies its styling to it, and for a `РедакторСкриптов` it calls `ПрименитьТему(False)`. That hard-coded false throws away whatever the editor's own "Тема" button chose. Coloring survives this, which the existing test already checks, but the dark theme does not. The fix in the main form is to pass `редактор.ТёмнаяТема`, so re-styling keeps the editor's current theme. The button probably also writes `Настройки.Default.ТёмнаяТемаРедактора`, which would keep the choice across sessions. The test should pin down both the editor property and the stored setting.

I'll extend the test that opens a script in the editor. It reads the current `ТёмнаяТемаРедактора` up front. It finds the "Тема" item among the editor's ToolStrip items and clicks it. Then it activates a report form, comes back to the editor, and asserts that both `редактор.ТёмнаяТема` and the setting are the opposite of the starting value. Because the click changes a persisted setting, the `Finally` block has to restore the original value and call `Save()`. Otherwise the test would flip the user's theme on each run and leave other tests dependent on run order. Comparing against "not the starting value" keeps the test correct whichever theme the machine starts in.

The printing problem is different. The print setup sets `DefaultPageSettings.Landscape`. Under Mono that flag also goes on to CUPS, which rotates the pages after the first a second time, so only page one comes out landscape. The fix is to build landscape myself under Mono: keep `Landscape` off and swap the width and height of the `PaperSize`. On .NET the plain `Landscape` flag stays as it is. I detect Mono by looking up the `Mono.Runtime` type, the usual check.

The current `ПечатьОтчётаУходитВОчередьPDF` could not see this. Only its first line was wide, a row of 62 equals signs between two markers. The other hundred lines were short, so a rotated second page still held them inside the margins. The test also never checked page orientation. I'll make all 101 lines, numbered 000 to 100, the long form with the `-END` marker. Then auto-fit (`ПечатьАвтоПодбор` forced on and restored afterwards, as now) must pick landscape, and every page depends on it.

The checks become stricter. Each numbered marker must still appear. The `-END` marker must appear exactly 101 times, so every line was printed whole and none was cut at the right edge. The page regex has to match more than once, so the report really spans several sheets and the "pages after the first" case is covered. For every page, the width must be greater than the height, with both numbers in the failure message. The existing margin check per word stays, with the margins converted to points and 3 pt of slack.

One edge to watch: a swapped PaperSize keeps the original paper name but gets new dimensions, and the PDF queue should take it as a custom size. The width-over-height check will confirm that it does. I also need to check that nothing else reads `DefaultPageSettings.Landscape` later and expects it set under Mono, for example in the preview or the margin calculation. That still needs a look.